On the API settings page, with "own key" selected, Azure users never see the API Key input, so they cannot enter a key. Custom-endpoint users hit a different problem: the Test button stays disabled, and saving silently does nothing, because both look at the generic key box, which is hidden for Custom. The Test button also does not update while a key is typed. Azure users should be able to enter their key. Custom endpoints should be testable and savable using their own key field, which may legitimately be empty.

Right now, when "own key" (`UserKeyRadio`) is checked, `UserKeyFields` is collapsed whenever the provider is Azure or Custom. This happens in both the provider-change handler and the key-mode handler. For Custom that is intended, because it has its own `CustomApiKeyBox` inside `CustomFields`. For Azure it leaves the user with no place to type the key, since the test and save paths read it from `ApiKeyBox`. I am narrowing both visibility expressions so only Custom hides `UserKeyFields`. They need to match, otherwise toggling the radio buttons in a different order gives a different layout. I should also check that the key label logic right below produces a sensible label for Azure.

The Custom problems all come from treating `ApiKeyBox` as the single source of the key. `UpdateTestButton` enables Test only when `ApiKeyBox.Password` is non-blank, but that box is hidden for Custom, so Test can never be enabled there. The test handler and the save path make the same assumption. Save returns early when `ApiKeyBox` is empty, right after `AiProviderFactory.Clear()`. The result is that saving a Custom configuration leaves the factory with no provider at all. In the test handler and the save path I will pick the key box by provider: `CustomApiKeyBox` for Custom, `ApiKeyBox` otherwise. I will also skip the empty-key guard for Custom, since many self-hosted OpenAI-compatible endpoints need no key. The save comment says startup registration already accepts an empty key for Custom, but I still need to confirm that in the startup code.

The test handler decides Custom from `CuProviderRadio`, while save uses `_settings.DefaultProvider == "CustomOpenAI"`. Each follows the state its surrounding code already relies on. I should verify that `DefaultProvider` has been updated from the radios before this save branch runs. If it has not, the key would come from the wrong box.

Separately, nothing currently re-evaluates the Test button while the user types into `ApiKeyBox`. Its enabled state goes stale until some other event calls `UpdateTestButton`. Hooking `ApiKeyBox.PasswordChanged` in the constructor fixes this for DeepSeek, Azure, and the other key-based providers. `UpdateTestButton` now treats Custom as always testable, so no handler is needed on `CustomApiKeyBox` for the enabled state.

Tests should cover these points:
- Azure with own key shows `UserKeyFields`, whichever radio is clicked first.
- Custom with own key hides `UserKeyFields` but enables Test even when both key boxes are empty.
- Typing into `ApiKeyBox` enables Test for DeepSeek, and clearing it disables Test again.
- Saving Custom with an empty `CustomApiKeyBox` registers a default provider instead of leaving the factory empty.
- The Custom test uses the value from `CustomApiKeyBox`, not the stale hidden `ApiKeyBox`.